Methods and accessors across the codebase, including the checker and labelling entry points here, are marked `[MethodImpl(NoInlining)]` for no clear reason. This adds noise, blocks JIT inlining of trivial members, and looks deliberate when it isn't. The attributes should go, with behavior unchanged.

Today `jcblq检查遍历器` and both `RunZJ` overloads carry `[MethodImpl(MethodImplOptions.NoInlining)]`, and the file imports `System.Runtime.CompilerServices` only for that attribute. The same pattern appears across many other files: constructors, static constructors, property getters and setters, `Dispose`, `InitializeComponent`, and trivial wrappers like `MoveToTop`. None of these members needs a stable stack frame or call boundary, as far as I can tell. The attribute just stops the JIT from inlining small members and suggests a constraint that isn't there.

I'm removing the attribute everywhere rather than keeping it selectively. No caller appears to rely on stack-walking or on a method staying out of line, but anything using reflection or `StackFrame` still needs a look. Where a file imported the namespace only for this attribute, the `using` goes too. Files that spell out the fully qualified name just lose the attribute line. Nothing about signatures or bodies changes, so existing tests for labelling and checking should pass as they are. A reasonable check is that the build is clean with no unused-using warnings.